The game-scene test setup and the menu tests each build the buy query panel and the buy process panel by hand, with the same label, loader and zero timeout wiring. These copies can drift apart. Both should get identical panels from one shared definition.

Right now GameScene adds a MenuBuyPanel named "Buy" with a label and the result and pause message keys. It then adds a hidden MenuBuyProcessPanel with a LoadingPopup loader, its label, and timeOut of 0 so the process gives up at once. BuyQuery in MenuTests repeats almost the same steps through Ui.Page, using the unlock and result keys. I want one helper in Ui that takes a parent, the two message keys and an out buy panel, and returns the process panel. That covers both callers, since apart from the panel names and Ui.Page they differ only in the parent and the keys.

The helper creates both panels hidden, under the names "MenuBuy" and "MenuBuyProcess". In the game scene this renames the buy panel from "Buy". It may also change whether it starts active, so I should check that nothing looks it up by name or expects it visible. The menu tests stop using Ui.Page, so I need to confirm that Page did nothing they depend on. Job 13, the timeout-message test, should still pass.